The flight event converter spells out every log message type ("engine_on", "taxi_overspeed_left", "landing_report_item" and so on) as a bare string literal at each call site. A typo in any of them would silently send an unrecognised type to the backend. The same strings are also matched elsewhere, so one shared, named set of type values is wanted. The on/off flag checks are also hard to read: they compare flags with `== true` or `== false`, and comments describe how a null flag is handled. These should read as plain boolean tests. The text and type of every log line must stay exactly as it is now.

Today each `ConvertEvent` overload in `FlightEventConverter` passes a hard-coded string to `CreateLog` or `SingleLog` as the message type. Some handlers pick between two literals on a flag: engine on and off, overspeed entered and left, stall entered and left, sim rate normal or not, aircraft or aircraft changed. Both the resume and the simulator-connection handlers use "connection_lost" and "connection_reestablished". Nothing ties these strings together, so a misspelling compiles fine and only shows up when the receiving side fails to match it.

I plan to gather the type values into one static class of string constants, `EventLogTypes`, with names like `EngineOn`, `TaxiOverspeedLeft` and `LandingReportItem`, and refer to those names in the converter. I prefer `const string` fields to an enum with a serialisation mapping. The `LogDto` type field is already a string, `SingleLog` and `CreateLog` already take a string, and constants keep the values exactly as they go over the wire now, with no conversion step that could change casing or separators. The value of each constant has to equal the literal it replaces character for character. That matters most for `Takeoff` ("takeoff") against `LiftOff` ("liftoff"), and for the shared connection values that both the resume and the simulator-connection handlers emit.

The second part concerns the flag checks in the pause, slew mode, APU, simulator connection, resume and taxi overspeed handlers. They compare with `== true`, and the summaries say things like "a null IsApuOn reads as shut down". Writing `flightEvent.IsPaused ? … : …` only compiles if the property is a plain `bool`. So I need to look at `PauseFlightEvent`, `SlewModeFlightEvent`, `ApuFlightEvent`, `SimulatorConnectionFlightEvent`, `ResumeFlightEvent` and `TaxiOverspeedFlightEvent`. If any flag is still `bool?`, I have to make it non-nullable there and check how those events are built or deserialised, because a missing value would then become false. Once the flags are plain `bool`, the comments about null handling are no longer true, so I delete them.

`TaxiOverspeedFlightEvent` needs special care. Its message tests `IsOverspeed == false` while its type tests `IsOverspeed == true`, and for a nullable flag those disagree on null: the "entered" message would go out with the "taxi_overspeed_left" type. With a plain bool and `!flightEvent.IsOverspeed` for the message, both branches follow the same flag. The existing `MaxGroundSpeed!.Value` requirement when leaving an overspeed stays as it is.

In the APU handler I only remove the null comment and the `== true` comparisons. Its "apu_on" and "apu_off" literals are left as they are for now, so not every type string moves into the shared class yet. While I am in this area, I also tidy a few nearby spots in the same spirit. `PositionReportConverter` and `PilotReportConverter` return the new DTO directly instead of assigning it to a temporary `request` variable. `GetEvent` uses a discard for the peeked element it never reads.

For tests, I want each event type's output pinned to its exact message text and exact type string. That covers both branches of every flag-driven handler, the landing event's touchdown, report-title and per-item rows, and the optional "diverted" and "parking_arrival" lines. It also covers the resume and connection events producing the same "connection_lost" and "connection_reestablished" values. A table-driven test that asserts the literal type strings, not the constants, would catch any constant whose value drifts from what the backend expects. I also want one test showing that a taxi overspeed event with `IsOverspeed` false produces the "left" message together with the "taxi_overspeed_left" type.